The advanced-mode metadata editor lacks test coverage for two user-visible behaviours. The first is that each page's node in the tree changes its icon as the page goes from incomplete to fully entered and back. The second is that the copy button on the reference-system page fills the coordinate system, reference system and date from the coverage data already entered. Regressions in either would go unnoticed. Tests are needed that lock both behaviours in.

The existing tests in AdvancedModeTests already use the StartAdvanced, FillAdvanced and Page(Of T) helpers to drive the form. I can reuse them. For the tree icons, I find the basic-information page through Page(Of uc概要_基本情報) and look up its node under the "データの概要" parent by the page's myName. It should start with ImageIndex 1, change to 2 after FillAdvanced, and go back to 1 once the summary text in UcYoyaku is cleared. That last step matters: it checks that the index is recomputed when text changes, not only set once when the page fills. I still need to confirm that the form really updates node images on those text events, and that 1 and 2 are the incomplete and complete icons.

For the copy test, I call PerformClick on btnCopy of the reference-system page after filling the form. Then I check the currentNode InnerText of ucZahyokei, ucSansyokei and UcDateOnly1 inside the first panel. The expected values "JGD2000 / (B,L)", "測量法施行令" and "2011-10-21" are probably what FillAdvanced enters into the coverage pages. That is worth checking before relying on them. Each test disposes the form at the end.